Manager and cashier passwords are saved in the database exactly as typed, and login compares the typed password to that stored text. Passwords should be kept only in a salted, hashed form, so anyone who reads the tables cannot see them. Login, profile updates and password changes must keep working with the same usernames and passwords. Existing seeded accounts, such as the default admin, should also be stored in the new form.

Right now the manager Update writes M.Password straight into the Password column. GetId selects Id where UserName and Password both match and then parses every value in ItemArray into res. I want passwords stored as "salt:hash" using PBKDF2 with a random salt. The salt is random, so hashing the typed password again gives a different string each time. That rules out the obvious approach of hashing the input and keeping the Password condition in the WHERE clause. Instead GetId has to select Id and Password by UserName alone and check each row in code with a verify routine. Because the query now returns two columns, walking ItemArray would try to parse the hash as an int. I'll read dr["Id"] and dr["Password"] by name. If more than one row shares a username, the last matching row still wins, which is how the old loop behaved. Update hashes before calling Safe. The hash only contains base64 characters and a colon, so quoting it needs no special care.

The cashier handler needs the same treatment for Insert, Update, the old-password check in the password change, and GetId. The manager insert path and the seeded admin row probably need a look too. Any stored value that isn't in "salt:hash" form will make verification fail or throw. Tests should check three things: the stored Password no longer equals the plain text, GetId still finds the account with the plain password after an update (including one with an apostrophe, like "s'p"), and the admin row isn't stored as "admin".